The guest profile panel does not refresh when its data changes. When a different guest is loaded, or a field such as the status or photo is updated, the view keeps showing the old values. Derived display values also stay stale: the empty-state indicator, the verified badge, the guest status, and the profile and document images. The profile should update immediately and consistently whenever the underlying guest data changes, without the user closing and reopening the view. Staff rely on this panel to confirm who they are dealing with, so stale data here is misleading.

Today the profile view model exposes the guest fields (GuestId, Name, Photo, Nationality, ClassName, Gender, MaritalStatus, Document, GroupName, MembershipNo, Status, MobileNumber, Address) as plain auto-properties. Assigning them raises no change notification. Anything that fills them after the view has bound, probably a handler driven by the guest event dispatcher, goes unnoticed by WPF. The computed properties are worse off: IsEmpty reads GuestId, IsVerified and GuestStatus read Status, and ProfileImage and DocumentImage concatenate App.BaseAddress with Photo and Document. Nothing ever tells the bindings to re-read them.

I could hand-write setters that call OnPropertyChanged for the field and for each dependent property. That is a lot of boilerplate and easy to get wrong. Other view models in the project, such as GuestCategoryViewModel and CardPrintViewModel, are moving to the CommunityToolkit source generator with partial properties marked [ObservableProperty] on ObservableBase. So I'll make the class partial and use the same pattern here. The dependencies get declared with NotifyPropertyChangedFor. GuestId notifies IsEmpty, Photo notifies ProfileImage, Document notifies DocumentImage, and Status notifies both IsVerified and GuestStatus. That keeps the computed properties as simple expressions while their bindings stay correct. I'm also adding the PanZoom controls namespace import alongside, which the image display probably needs. Whether it is actually used here still needs a look.

Some details to watch. Status can be null. IsVerified already guards that with the null-conditional, and GuestStatusHelper.GetGuestStatus receives whatever Status holds, so its null handling still needs a check. The generator only raises a notification when the value actually changes, which is fine. Reassigning the same guest simply won't re-notify. CreatedAt stays a plain auto-property this time, so whether the view binds to it needs a look. The generator also needs ObservableBase to be something it accepts. Since GuestCategoryViewModel uses this pattern on the same base, that should hold.

A test should construct the view model, subscribe to PropertyChanged, and check the raised names. Setting GuestId should raise GuestId and IsEmpty. Setting Status should raise Status, IsVerified and GuestStatus. Setting Photo and Document should raise ProfileImage and DocumentImage. After setting Status to "Verified", IsVerified should read true.